Typed commands in the start program should behave like a player's taps: each one's frame should be over before the next command runs. Today the reader posts every line into the main loop at once. Several commands can then run in the same frame, so a `show` typed after a `click` may still list things that click destroyed. The command reader also always reads the console, so a test cannot feed it typed lines. Tests need to type commands and check what was printed.

Right now ReadCommands reads Console.In on a background thread. For every line except `wait`, it posts Execute into EngineLoop and immediately reads the next line. On `quit` it returns after posting, and at the end of the input it posts a quit itself. Nothing holds the reader back. A burst of lines can all land in one batch of posted actions, so a later command can see objects that an earlier one destroyed, since destruction only takes effect when the frame ends. Two real taps always have a frame between them.

My fix is to make the reader block on a ManualResetEventSlim after each post. The posted action runs Execute, and then posts ran.Set in turn. A post made while the loop is running posted actions runs in the next frame, so the event only fires once the command's frame is over. The `wait` path already blocks on its own event and needs no change. I also want the reader to take a TextReader parameter so that a test can feed it a StringReader. To keep that possible, the end-of-input quit moves out of ReadCommands and into the thread lambda in Main. Otherwise a test run would quit the game.

On `quit`, the check now comes before the post and the reader returns without posting. The quit is then posted by the lambda after ReadCommands returns, so typed `quit` and end of input both still quit exactly once. The test helper can run the reader on its own thread, pump the loop until that thread ends, and return the captured console output. The deck-editor test should pin down that `show` after two rarity filter clicks lists only u11, and that after FilterReset it lists all six distinct tiles.